Each press that moves to the next or previous level in the menu spawns a tilt effect. That effect should always be cleaned up after 0.35 seconds. Today the cleanup goes through an extra cast that is redundant and could quietly leave clones behind. The same tidying is wanted where other spawned effects are timed out.

In NextLevel and PreviousLevel I hide the current level, wrap levelIndex with Mathf.Repeat and call ShowLevel. Then I clone tilt into a local Object and pass it to Destroy as "tiltTemp as GameObject" with a 0.35f delay. Destroy takes any Object, so the cast adds nothing. It also carries a risk: if the clone is ever not a GameObject, "as" gives null, and the clone is never scheduled for removal. I want to pass the result of Instantiate straight to Destroy, so whatever was cloned is what gets destroyed. I prefer that over keeping the temporary with a hard cast, which would fail loudly but still be pointless.

The kind of object tilt is declared as still needs a check. If it is a component rather than a GameObject, destroying the clone probably removes only that component and leaves its object in place. The same cleanup belongs in the raindrop splash and the explosion dust spawns. A test should switch levels in both directions and confirm that no tilt clones remain shortly after 0.35 seconds.